A SequenceAnimator placed on an object with no animators to trigger currently hangs the game: its animation coroutine spins forever without yielding, so the frame never finishes. An empty sequence should do nothing and let frames continue normally.

SequenceAnimator's DoAnimation coroutine runs `while (true)`, and the only waits sit inside the foreach over `_animators`, where each animator is triggered 0.1 seconds apart. When `_animators` is empty, the loop body never reaches a yield, so the coroutine spins in place and the host's frame never returns. The fix I want is to loop only while there is something to animate: `while (_animators.Count > 0)`. With an empty list the coroutine simply ends. Adding a bare yield instead would also stop the hang, but it would keep a useless coroutine running every frame for nothing.

The check runs again on each pass of the outer loop. If the list empties after the coroutine has started, it stops cleanly at the next pass. For the test, I add a "Shelf" object carrying a SequenceAnimator with no animators, then run `Host.Frame` in a Task and assert that it finishes within 5000 ms. That pins down that the frame isn't held, and it lets the test fail rather than hang. The test needs a System.Threading.Tasks import.